Two tests in the scheme test class repeat the same scenario: export a write scheme named "Exported" with group "5678", then import the exported file. One checks the imported result; the other only checks that the scan progress form did not record an error. The duplication adds setup and run time for no extra coverage. The import behaviour should be covered in one test that checks both the imported scheme and the progress error flag.

The existing import test exports the scheme through EDialogAnswers, calls EGScheme.Manager.Import(), and asserts lAnswers.Errors is empty. It then rebuilds the tree items, takes the single child of RootImportFolder, and checks its name prefix, its new SchemeID and that the group value is "5678". CleanImportOfAnExportFileHasNoError builds the same export file and imports it again. Its only extra check finds the one open form whose type name is "UIScanProgress" and reads its private FHadError field by reflection, expecting false. Since the setup is the same, I fold that check into the existing test and delete the separate one.

The check belongs right after the using block closes and before InitialiseTreeItems. That is the same point where the standalone test made it, straight after the import, so the progress form state is read just as before. Single() still requires exactly one UIScanProgress form to be open, as the standalone test already assumed. The reflection and LINQ calls were already used in this file, so the needed usings are probably present. Still, I should confirm that System.Reflection, System.Linq and System.Windows.Forms stay referenced. The merged test then pins down three things in one run: no dialog errors, no error flag on the progress form, and a correctly imported copy with a new ID and the original group value.